In the AI movement code that heads toward a stage unit, the local holding an area's shape is called `s3` in two places. The name says nothing about what it holds. Related code elsewhere is also getting clearer local names. I want these locals to have descriptive names so the area-targeting and arrival logic reads plainly, with no change in behaviour.

Right now, when the stage unit is an `AreaUnit`, the code reads the shape from its `AreaUnitDescriptor` into a local named `s3`. It then uses that shape twice. First it sets the destination to the center of a `Cube`, `AxisAlignCube` or `Cylinder`. Later, once the unit has not yet arrived, it passes the same shape to `MathUtility.PointInRegion` with the host's world position to set `_arrived`. The name `s3` is unclear, perhaps hinting at a 3D shape, and it hides what the variable is. The fix is simply to rename both locals to `shape`. They are declared in separate blocks, so reusing the name causes no clash.

I'm leaving the repeated `is`/`as` casts and the duplicated descriptor lookup as they are. Collapsing them into pattern matching or a shared helper would go beyond a naming cleanup, and I want this to be a pure rename. The elsewhere changes, `flag` becoming `side` and an inlined return, are in the same spirit. No logic changes here. Existing behaviour, the destination chosen per shape type and the arrival check, should stay identical, so any current tests covering movement to areas should pass untouched.